The administrator browse view model doesn't compile against the current data layer. It imports App and Data.Services as namespaces and uses AdType member names that don't exist. It should build again and keep toggling the banner and showing interstitials exactly as before.

This view model imports App and Data.Services with plain using directives, as if they were namespaces. The banner switch on results.Interno.Publi matches AdType.NORMAL, CONPIUBLI and CONPUALEMAIL. Sibling view models use other members for the same three cases: AdType.None/Banner/Interstitial and NONE/BANNER/INTERSTICIAL, with NORMAL/CONPIUBLI/CONPUALEMAIL also appearing. It looks like the enum settled on No_Publi, Banner and Inters, so this file probably no longer builds. App and Services now look like static classes whose nested members (Linker, AdService, the services) we reach directly. That means these usings have to become using static. I'm renaming the cases rather than adding aliases so the enum has only one vocabulary.

The mapping stays as it was. No_Publi hides the banner, Banner shows it, and Inters hides it and calls AdService.ShowIntersticial(). Any other value still leaves visibility untouched. The company browse, admin detail and company detail view models need the same edits, plus the Lint and SurveillanceTypeEnum renames. A test should pin down how each AdType sets IsBannerVisible and that the interstitial is triggered.